On the company (Empresa) form, the "Endereco" field must open the address form for a new address and keep that address on the company when the user presses OK. Today this path has no test, and users expect the address they fill in to stick.

The existing address test creates a Cep_Localidades, commits, then works through the Edita helper with that same object space os. Nothing covers opening an address from a company's Endereco object property editor. That is the path users take from the company form: the popup creates a DXAF_Endereco, and on accept it should be assigned back to the company. I want a check that the object shown in the popup is the very instance that ends up in empresa.Endereco, not a copy from another object space.

I'll use a separate object space for the form so the setup in os stays untouched. I create an Empresa, build its detail view and call ShowObject on the ObjectPropertyEditor. For the show parameters I reuse ClienteTests.Mostra instead of hand-building them. Then I take LastShownWindow, remember its CurrentObject, run the DialogController's AcceptAction, and assert Assert.Same against empresa.Endereco. If the form side is missing or broken, this assertion should fail, so that side probably needs a look too.